The parameter-lookup procedure copies the requested name and the result into fields on the object for each call. Calls sharing one instance can therefore overwrite each other's values. Each call should keep its own name and value and return an empty string when the name is unknown.

Right now execute stores aP0_ParmNombre in AV8ParmNombre and clears AV9ParmValor. It runs cursor P00012 with the field, and on a status other than 101 it writes the fetched P00012_A2ParmValor[0] into the field. It copies the field into aP1_ParmValor only after closing the cursor. Those two fields exist only to carry one call's input and output, but they live on the instance. If two calls share an instance, one can change the field another call is still using before that value reaches its out parameter. The fix is to drop both fields and work with the arguments directly. I pass aP0_ParmNombre to the cursor and write the fetched value straight into aP1_ParmValor. I assign aP1_ParmValor an empty string at the very start, because C# requires an out parameter to be set before return.

The not-found path, status 101, then still yields "". The shared pr_default and the P00012_A2ParmValor buffer stay on the instance, so this does not make the whole object independent per call, and I won't claim it does. Other procedures probably use the same field pattern and need a look. Tests should check three cases: a stored name returns its value, an unknown name returns "", and back-to-back calls with different names on one instance each get their own result.